The Gantt legend always appears, even when it has nothing in it. The doc comment on the legend builder says it returns null when there is nothing to show, but the code always creates a legend object up front and returns it. With no lifecycle phases, connections, custom milestones, colour filters, project milestones or enterprise milestones, the chart still carries an empty legend. That wastes space and looks broken. The legend should exist only when at least one group is actually put into it, and otherwise be absent. Existing callers already treat a missing legend as "no legend".

Today CreateGanttLegend calls anObject.CreateLegend() as its first statement and returns that object no matter what. It then works through several sources. The lifecycles collected from statusColorHash into shownCycles each get a group. Connections are grouped by LegendGroupName. Custom milestones are deduplicated by LegendText, colour filters fill a "Color scheme" group, and at the end the two MilestoneManager calls add project milestone groups (msTemplates, ahmsTemplates) and the Gantt milestone group (milestoneIcons). Every group is created on the same aLegend, but that legend exists even when no group is ever made. So the comment's promise of null is never kept.

The simplest fix is to put off creating the legend until the first group needs it. Each group is made through a CreateGroup call on the legend, so I can keep aLegend null at first. A small local lambda can then return aLegend, creating it with ??= on first use, and each aLegend.CreateGroup call switches to that accessor. At the end the method returns aLegend, which stays null if nothing asked for it. I prefer this to building everything and then checking whether the legend has any groups afterwards. Doing it that way would mean inspecting AlfaPOLegend internals I'd rather not rely on, and an empty legend object would still have been created on anObject as a side effect. I don't know whether CreateLegend attaches anything to anObject, but lazy creation avoids the question.

The two MilestoneManager calls are the awkward part. They take the legend as a parameter, so passing the accessor would force the legend into existence even when there is nothing to add. I'll guard them: call the project milestone helper only if msTemplates or ahmsTemplates has entries, and the Gantt milestone helper only if milestoneIcons has entries. I'm assuming these helpers add nothing when their inputs are empty. That still needs a check in MilestoneManager. If either helper can add a group from some other source, the guard would hide it. I'll also tweak the summary to say "None (null)" so the contract is explicit.

Callers of CreateGanttLegend, and any overrides of this virtual, need a look. Anything that uses the result without checking it will now meet null where before it always got an object. The doc comment already promised null, so callers probably handle it, but I'll check each call site and derived class.

For tests, I want to cover three cases. With all sources empty, the method returns null. When only one source is present, for example one connection or one milestone icon, exactly one legend is created and it holds the expected group. When several sources are present, they share a single legend instance rather than each creating its own.